The CeeManager code has drifted into naming that is hard to read and partly misleading, and cleaning it up should not change any behaviour. The shared track-element writer has an odd, abbreviated name. The daily session check is misspelled "Routin". Some locals are all caps or a single letter. The backing field for `NextDateSessUpdate` looks like a property and does not match it. In the touch-point recorder, a parameter is still called "launchPoint" although it carries touch-point text. Names should follow the file's existing conventions and say what they hold. Existing tests, including the session-renewal test, should keep passing.

CeeManager keeps one static `CTrackElementWriter`. It is created alongside the singleton instance and used in three places: tracking-record creation, session renewal in `RenewCeementSession`, and through the writer's `SessionID` and `NextDateSessUpdate`. Its current name, `ObjTrackElmntWriter`, is PascalCase with a Hungarian-style "Obj" prefix and dropped vowels. Next to `m_cfg` it reads like a type or a property rather than a private static field. I want to rename it to `m_trackElementWriter` so it follows the `m_` convention already used in the class. Every compiled reference is inside CeeManager, so the rename is mechanical apart from the test's reflective lookup by name.

The worker loop calls `RoutinSessionCheck` on every wake-up while it still holds the lock. The name is simply a typo, so it becomes `RoutineSessionCheck`. There is one declaration and one call site. The method is private, so nothing outside the class should depend on it, though a quick search for reflective lookups is worth doing. In the .cee file writing block, `CEEWriter`, `CEEReader` and `CEELine` are locals written in all caps. I change them to camelCase. In the XML header copier, the single-letter `l` becomes `line`. I am only renaming here. The existing close-and-finally structure stays as it is, because this task is about names and not control flow.

Inside the track-element writer, the `NextDateSessUpdate` property is backed by a private field named `NextSessionUpdateTime`. That field looks like a second public property and uses different words from the property it supports. I rename it to `nextDateSessUpdate`, the lower-camel form of the property. That keeps the pair obviously linked without renaming the public property. I considered going further and renaming the property to something clearer. I decided against it because `NextDateSessUpdate` is reached from CeeManager and from tests, so widening the rename would turn a private cleanup into an API change.

In the other file, `RecordTouchPointInfo` takes a parameter called `launchPointText`, but the method records touch-point clicks. The parameter becomes `touchPointText`. The key-value pair label, "L2 Left Pane Text", is a data key and must not change, so only the variable name moves. That parameter is private to a static method, so call sites using positional arguments are unaffected. Any call using a named argument would need updating, which probably does not exist, but I'll check.

The one real hazard is reflection. The test `SessionRenewsOnceOnTheDayItIsDue` injects an uninitialised `CTrackElementWriter` by looking up the static field by its string name, using non-public static binding flags. If that string is not updated, `GetField` returns null and the test fails with a null reference instead of a meaningful assertion. I cannot use `nameof` there, because the field is private to CeeManager. So the test string has to change to "m_trackElementWriter" in step with the field. I also want to search the rest of the project for any other reflective lookup of the old field name, of `NextSessionUpdateTime`, or of `RoutinSessionCheck`, since the compiler won't catch those.

For verification, the existing session-renewal test is the key check. It should still find the field, set a due `NextDateSessUpdate`, and see `RenewCeementSession` renew exactly once on the due day. That confirms the renamed field is the one actually used by the renewal path. The rest of the suite should pass unchanged, since no logic, condition or string payload is touched.